Changing an existing role should be checked for name clashes with other roles, but a role keeping its own name should not be rejected as a duplicate of itself. Creating a role must still refuse a name that is already taken, before anything changes on the server.

Today, the role-creation path calls TryValidateUniqueRoleName(name) before it fetches the authorization manager or resolves privilege ids. That way, a duplicate name fails without touching the server. The check only knows the name, so it cannot tell "another role has this name" apart from "the role being edited already has this name". That probably blocks reusing it for updating a role. I am giving the validator a second argument for the role to leave out of the comparison, rather than writing a separate check for the update path. Keeping one check keeps the duplicate-name rule and its error in one place.

Creation has no existing role yet, so it passes null. Its behaviour must stay exactly as it is. The role implementation types now sit in the Impl.V1.PermissionManagement namespace, so this file needs that using. The other callers of the validator still need a look so they pass the right role. Tests should pin three cases. A duplicate name on create still fails before any server call. An update that keeps the role's own name passes. An update to another role's name fails.